The My Extents menu in the main window never lists anything. Saved bookmarks do not appear there at startup, and they do not appear after the user saves a new one, so the menu gives no way to jump back to a saved extent. The menu should always show the current bookmarks, each with its title and description, and picking one should zoom the view to that extent. The window also no longer builds against the current library. Its license-status and run-mode handling, and its tab-focus fix, need to compile again while behaving as before.

The public `UpdateMyExtentsMenuChildren()` has an empty body. A private overload taking an `ItemsControl` and a `MyExtents` already builds the menu items: a header from the title, a tooltip from the description, and `RoutedCommands.ZoomToExtent` as the command. Nothing ever calls that overload, so `MenuMyExtents` stays empty. The fix is to have the public method call the overload with `this.MenuMyExtents` and the bookmarks. The bookmarks live in `m_bookmarks` inside `CommandHandlers`. I am giving that class a read-only `Bookmarks` property rather than keeping a second copy in the window, so there is only one source of truth.

The refresh has to happen at two points. The first is at startup, immediately after `m_commandHandlers` is constructed. It cannot go earlier, because the public method dereferences `m_commandHandlers`. The second is whenever bookmarks are saved. `CommandHandlers` already serializes the versioned extents to the bookmarks file, so I am calling `m_main.UpdateMyExtentsMenuChildren()` right after that write. I still need to confirm the private overload clears `target.Items` before adding. If it does not, each save would append duplicate entries, and that needs a look.

Each item currently passes `extent.ToString()` as its command parameter. That relies on `ZoomToExtent` parsing exactly the format `Extent.ToString` writes, which is fragile, and the handler probably expects an `Extent` anyway. Passing the `Extent` object itself removes the round trip through text. I still need to check that the `ZoomToExtent` executed and can-execute handlers cast the parameter to `Extent` rather than parsing a string. If they don't, clicking a bookmark would fail silently or throw.

The rest is keeping the file compiling against renamed library types. The `LicenseStatus` members and the `SLMUtils.RunMode` value now have different names. `LicenseNotification` should keep the same outcomes: the "Licensing Failed" and "Invalid License" messages for the two failure cases, and a plain break for the others. The `IsLicensed` assignment in the `Mode` property-change handler now compares against a single licensed mode, and the comment above it needs updating to match. `Tab2DViewer.Parent` is typed as `DependencyObject`, which has no `Focus()`. Casting it to `UIElement` keeps the existing combobox mouse-wheel fix working. This cast throws if the parent is ever something other than a `UIElement`, just like the existing `Canvas` casts noted near construction. The same library renames reach `CoercionFlags` and `ProjectSettings.CRSReconciliation` in `CommandHandlers`, and those switches need the same careful one-to-one mapping.

A test should pin several things. After the window is constructed, `MenuMyExtents` should hold one item per stored bookmark, with the expected header and tooltip. Each item's command parameter should be an `Extent` instance, not a string. Saving a bookmark should refresh the menu without leaving duplicates. Executing `ZoomToExtent` with that parameter should move the view to the extent.